When a push-broom scan sweep fails, because a move times out or beforeScan throws, the profiler loop keeps running and its file stays open. The push-broom toggle also stays set. A failed sweep should always stop profiling, close the file, and leave the scanner ready for another scan.

Right now the scan method moves to startLocation, calls beforeScan, sweeps to endLocation at scanPerformanceSpeed, and only then calls cts.Cancel(). The comment says that cancel is what stops the profiler loop, and the task then closes its file and returns the frame count. If either Move throws, for example on scanTimeout, or if beforeScan throws, the cancel never runs. The background profiler task probably keeps going indefinitely with its file still open, and _togglePushBroom stays true.

I'll wrap the two moves and the beforeScan call in a try. The cancel goes in a finally so it runs on both the success path and the failure path. A catch clears _togglePushBroom and rethrows, so callers still see the original exception. I'm not swallowing the error, because post-processing shouldn't run on a partial sweep. I'm also not resetting the flag on success, since the normal flow presumably handles that later and I'm leaving it as it is. A test should force a Move timeout and check three things: the token is cancelled, the flag is false, and the exception still propagates.